When the CAN output mode is anything other than MultiMessage, the transmit count shows as empty. If that empty value is written back, the setter crashes instead of keeping the stored count. The fuel smoothing setting fails the same way when the type is not FuelUsed. Writing back a blank value should leave the saved setting as it is.

The TxCount getter returns null unless OutputMode is CANModes.MultiMessage. This is so the UI shows a blank. The setter clamps anything above MaximumTxCount, then casts the nullable straight to byte. A null is not greater than the maximum, so it skips the clamp and reaches the cast, which throws. That can happen whenever a binding pushes the displayed null back, probably during a mode switch or a refresh. The fuel Smoothing setter has the same problem in another file: it calls value.Value to set a non-nullable field.

I could reject null with an early return. But coalescing to the current stored value is shorter, and it still raises property changed so the binding stays consistent. The clamp above 4 stays as it is. A test should set TxCount to null in a non-MultiMessage mode and check that there is no exception and the stored count is unchanged. It should also check that 5 still becomes 4. A matching test for Smoothing with a null value should check that the stored value is kept.